The reverse lookups that map an expected character back to its key name use throwaway local names such as getstring, info, z and patternName, and they differ from control to control. That makes the keyboard-highlight logic harder to read and compare. I want clear, consistent names across the controls, with no change in behaviour.

In this control, when the upcoming slice of CenterTextBlock.Text matches a value in FormalCons.NextCharValue, the code takes the first pair with that value. If its Key is not empty, it sets NextChar, calls KeyboardHighLight and returns. The local holding that pair is called getstring, which is misleading because it holds a key/value entry, not a string. The same reverse lookup in the other controls uses info, z and patternName. I'll give it one name everywhere, matchedEntry, so the pattern reads the same wherever it appears. I'm leaving a shared helper for later, since the lookups differ in their source dictionary and in what follows them.

This is a pure rename. The Any check, the FirstOrDefault predicate, the empty-key guard and the early return all stay as they are. A default pair still gives a null Key, which is caught by string.IsNullOrEmpty. Nearby clean-ups in other files follow the same intent: tempCount becomes count, MainWindow_KeyDown becomes CharacterGame_KeyDown, k becomes pressed, and gb becomes globalDatabase. Any existing highlight tests should pass unchanged.